In the sale party search box, typing a party name that contains an apostrophe, such as O'Brien, does not filter the party list properly. The search text should stay exactly as typed, so these names are found and backspace edits them correctly.

Right now the KeyPress handler doubles each apostrophe as it appends to gbstr. On backspace it undoes the doubling, trims two characters and doubles the quotes again. It then passes gbstr to GlobalClass.SearchText2 and doubles the quotes in the value that comes back. The supplier search notes that SearchText2 doubles quotes itself for its filter. So this form probably escapes each apostrophe twice before it reaches the filter, and the stored gbstr can pick up more quotes with each keystroke. I could strip the doubling just before the call instead. But keeping gbstr raw and leaving the escaping to SearchText2 also removes the awkward replace-trim-replace step on backspace.

Backspace then only has to drop the last two characters of the raw text: the appended '\b' and the character before it. Math.Max still keeps a lone backspace from going negative, so the text becomes empty. The other party-search forms follow the same pattern and need the same treatment. Where they fill the @fname parameter, they should also stop undoing the doubling. A test should type a name with an apostrophe and check that DgvSaleParty filters to it and that GId is set. It should also check that a backspace right after the apostrophe removes only that quote, and that a lone backspace leaves gbstr empty.